Some reply messages reach the right document by its MRN but do not move it on. A diversion rejection (E_DIV_REJ, CZ521C) for an exit v2 should leave it refused. A manifest's cancellation confirmation (E_MAN_CAN, CZ550C) and the acceptance of an EXS amendment (E_EXS_AAC, CZ604C) should each advance their document's state. Users then see the document in the state that matches what customs answered, not stuck where it was. Exit, manifest and EXS lookups by MRN, and EXS lookups by LRN, should behave alike.

The data layer has small lookups that turn a reference number into a document UUID. They query VVystup and VExs by ExportOperation_MRN, VManifest by ExportOperation_manifestReferenceNumber, and VExs by ExportOperation_LRN. Each one is a lambda over a PostLineContext. It runs on the caller's context when one is passed in (the `if (dc != null)` branch), and probably on a fresh context otherwise. All of them use a plain FirstOrDefault or FirstOrDefaultAsync on the set, so the entity they load is tracked by that context, even though only its UUID is returned.

That tracking is the likely reason these messages fail to move their documents on. A reply handler finds the document by MRN, often through the same context it later uses to load and save the document with a new Metadata_Stav. A leftover tracked instance with the same key can then get in the way: EF may hand back the stale tracked copy, or refuse to attach a second instance with that key. Either way, the state change can be lost or the handler can fail. I still need to confirm exactly how each handler (ZprávaE_DIV_REJ_CC521C, ZprávaE_MAN_CAN_CC550C, ZprávaE_EXS_AAC_CC604C) reaches its document. The cure is the same in all three cases, though: a lookup that only needs a key should leave nothing behind in the context.

I will add AsNoTracking to each of these lookups. I considered projecting straight to the UUID with a Select. That avoids tracking too, but it changes how "no match" comes back for a non-nullable Guid and touches the null handling each method already has. Detaching the entity after the query would also work, but it is more code and easy to forget in one of the six places. AsNoTracking keeps every method's shape and return values as they are. Applying it to all of them, including the LRN lookups for EXS, keeps exit, manifest and EXS consistent, so no message type depends on which lookup it happens to use.

The edge cases stay as they are. A missing record still yields Guid.Empty, and the early `return null` before each lambda is untouched. The manifest lookup still matches on the manifest reference number, while the incoming message carries the value in an MRN element. The test therefore stores that same string as the manifest's reference number.

The tests should pin down the outcome through a new database context, so that nothing cached can mask it. For the exit, the test adds a VVystup in VystupStav.ExitMustStop and receives a CC521C carrying its MRN. It then asserts that chybaPoradi stays false and that the stored state becomes OdmitnutoHlaseniOVystupu. For the manifest, the test moves it from state 8 to 9 through a CC550C. For the EXS, it moves it from VystupEXSStav.OpravaOdeslana to akceptovana through a CC604C. Each MRN gets a fresh suffix from the clock, so repeated runs do not match older rows.